The remoting host publishes the backend, PHP and Perl services, but not the MSDE one, so clients asking for the "MSDE" URI get nothing. MSDE should be published by the host, and the host tests should confirm that a proxy for it resolves to the MSDE server.

The host registers MinonexServiceBackend, PHPRemoteService and PerlRemoteService by URI, and a comment says MSDE and the other servers join once their classes are in the build. MSDEServer is now built, so I register it under "MSDE" next to the others and drop MSDE from that comment. The MSDE frontend code also has a bug. It builds its tcp URL from the variable it is about to assign the proxy to, so `server` is concatenated into the address instead of the host name. It should use vscData.ServerName. Registering under the exact string "MSDE" matters because the frontend asks for ".../MSDE".

In the existing test that checks each proxy's ToString against the service's full type name, I add an MSDE case. It gets a proxy for MSDERemoteInterface at m_Host.Url + "MSDE" and expects "Minonex.Services.MSDE.backend.MSDEServer". That pins both the URI and the concrete type. The test file needs a using for Minonex.Services.MSDE.backend.